When a player leaves one fleet and joins another, the fleet panel still lists the old fleet's donation rows and friendly-fleet rows next to the new fleet's. The panel should show only the current fleet's donations and friendly fleets, with each one appearing once.

When a fleet is loaded, FleetController sets PlayerFleetData and rebuilds the panel. It already clears some rows before that step, but nothing clears the children of DON_MemberParentGO or FF_ParentGO. Rows built for the previous fleet therefore stay, and the new fleet's rows are added after them. The fix is to empty both parents in the same place, before PlayerFleetData is replaced, and to leave the "Draft" template children in place because new rows are cloned from them. An alternative is to track which rows the code created, but skipping children by name is simpler and likely matches how the other lists are cleared.

The existing test in this file switches fleets, so I'll extend it. In the old fleet, after the removal, I add a friendly fleet through the backend so there are stale rows to catch. After the switch I assert that DON_MemberParentGO has one child, which should be only the Draft. I also assert that FF_ParentGO has two children, the Draft plus the new fleet's single friendly fleet. That checks the row appears exactly once and no duplicate is left over.